The restaurant builder has several separate copies of the "fill empty sound slots with silent, named placeholders" logic, and they disagree. The tray/fridge copy gives an empty effect array a single entry and skips loop arrays. The plating/serving copy ignores arrays entirely. Only the shared builder version gives arrays the four entries that gas-level indexing expects. Every station, and the guests' audio packs, should get placeholders filled the same way.

Right now the tray and fridge part calls its own FillAudioGroup on b.restaurantAudio.tray and b.restaurantAudio.fridge. It walks public instance fields by reflection and fills null SAEffect and SALoop fields. It also gives a null or empty SAEffect[] a one-element array named after the field, and it does not handle SALoop[] at all. RestaurantBuild already has FillSounds. FillSounds fills both array kinds with four entries suffixed 0 to 3, because the gas loops are indexed by gas level 0..3. Any array consumer in the tray or fridge group that indexes past 0 would therefore break on the local helper's output. Rather than patch the local copy, I am deleting it and the plating/serving FillSoundSlots, so the one shared routine is the only source of truth.

The guest packs need their character name in front of each field name. That is why FillSounds takes an optional prefix, and the packs call b.FillSounds(group, characterName + "_"). Dropping the two tray/fridge calls means those groups now rely on something else filling them. I still need to look at where FillSounds is called centrally and confirm it covers tray, fridge, presentation and serving; otherwise those slots stay null. With the helper gone, this file no longer needs System.Reflection, and its header should stop listing restaurantAudio and Effect/Loop. A test should build the scene and check that no SAEffect/SALoop slot in those groups is null. It should also check that array slots hold four entries named field+0..3, and that guest pack placeholders keep the name prefix.